In the VIP screen, after using an item the waiting indicator stays up, and the VIP growth progress is computed one level short, so the bar shows the wrong amount. The indicator should close once the use result arrives, and the progress should count growth through the current level.

OnUse is the callback that runs when PropsManager reports that an item has been used. It reads the player's VipGrowth, resolves the VipLevelItem and calls RefreshData, but it never dismisses the waiting indicator. That indicator is probably shown when the use request goes out, so it has to be hidden here, at the start of the callback, before the refresh work. I still need to check whether a failed use reaches this callback or some other path, because that path would also need to hide the indicator.

In the refresh code, CurUpGrowth adds up Table[i].UpGrowth for i below Level - 1. That skips the current level's own UpGrowth, and the comment describes the same off-by-one. The fix is to loop while i < Level and update the comment to say "up to and including Level" (UpGrowth values 100 and 200 at Level 2 give 300). This assumes Table[0] describes level 1, which I still need to confirm. If Level can be greater than the number of rows in Table, the loop would read past the end, so that bound needs a look too. A test should pin the sums for a small table at level 0, at the first level and at the last level.